The financial reports ignore part of the cash-account filter. When a user picks a single conta caixa, the account-movement lines honour it, but the cash-flow figures in the same reports still add up every account of the empresa. In the D.R.E, the per-plano-de-contas movement totals also include other accounts. The result is a report whose sections disagree and whose totals look wrong for the chosen account. Choosing an account should narrow the cash-flow data and the D.R.E movement totals to that account. With no account chosen, the reports should behave as they do today.

In the report branches that build from FiltroContaCaixa, the movements already come from ContaMovimentacaoDal.Listar with FiltroContaCaixa as the first argument, so they are restricted to the selected account. The fluxos beside them come from RelatorioFinanceiroDal.FluxoCaixa, which takes only the empresa and a date range, so it returns flow for every account. Three branches do this: the one that appends two cheque queries, the D.R.E branch with opening and closing stock, and the branch that reads flow from DateTimeOffset.MinValue up to fim. The D.R.E branch also calls MovimentacaoPorPlanoConta, which lists account movements with only empresa and dates, so its per-plan movement totals cover all accounts too.

The cause is simple: the account filter never reaches these two data sources. Movements get it and flow does not, so a report filtered to one account mixes that account's movements with flow from all of them.

For the flow, the obvious route the code suggests is a conta parameter on FluxoCaixa. I am choosing to filter the result in memory instead, keeping entries where FiltroContaCaixa is null or f.Conta.Id equals FiltroContaCaixa.Id, and calling ToList so the variable is still a list for the code that follows. This leaves the FluxoCaixa signature and its query alone. That matters because the method is probably called from other places I would otherwise have to re-check. The cost is that all accounts' flow is still read from the database and trimmed afterward. For a report over one empresa and a period, that seems acceptable. For MovimentacaoPorPlanoConta, ContaMovimentacaoDal.Listar already accepts conta, so I add a Conta parameter, pass conta: conta through, and have the D.R.E branch supply FiltroContaCaixa. The doc comment should say that only the account movements are narrowed when conta is set.

On edge cases: with no account selected, the predicate is true for every entry and the movement call gets a null conta. I expect both paths to behave as before, but I still need to confirm that Listar treats a null conta as "no filter", as the existing calls that pass FiltroContaCaixa suggest. The predicate dereferences f.Conta, so I need to check whether FluxoCaixa can return entries without a Conta, for example aggregated rows. If it can, those rows would throw once a filter is set. Inside MovimentacaoPorPlanoConta, the receivable and payable invoices and the cheques still come in without any account restriction. Invoices and cheques are not tied to a cash account in these queries, so this change only narrows the movement portion of the D.R.E lines.

Nothing else in this file needs to change. The first and third branches only change how fluxos is built. The D.R.E branch changes that plus the extra argument. The existing movement queries already filter by account and stay as they are.

A test should use an empresa with at least two accounts, each having movements and flow in the period. With one account selected, the fluxos in each of the three branches should contain only that account's entries, and the D.R.E movement total per plano de contas should exclude the other account. The invoice and cheque columns should be unchanged. With no account selected, all three reports should match their current output.